When an element's transforms are requested in an unusual order (scale, then translate, then rotate, then skew), the transform group ends up with rotate or skew after the translate. Rotation and skew then pivot around the wrong point. Skew and rotate should always sit ahead of any translate, whatever order they were created in.

Right now GetSkewTransform and GetRotateTransform place new children by position, not by kind. Skew goes in at index 1 when the loop count n is above 1. Rotate goes in at index 2 when n is above 2. Otherwise each is appended. Take a fresh TextBlock that gets scale and then translate, probably giving [scale, translate]. A rotate request then sees n of 2 and is appended after the translate. A later skew lands at index 1, which gives [scale, skew, translate, rotate]. The fixed indices only work for some arrival orders, such as the canonical one.

I'll have each method find its insertion point by type, using IndexOf on the first matching child. Skew goes before the first RotateTransform or TranslateTransform. Rotate goes before the first TranslateTransform. When none is found (-1), the transform is appended. That needs System.Linq in the utility file. The test should request scale, translate, rotate, skew on a new TextBlock and assert that the group's child types come out as Scale, Skew, Rotate, Translate.